TON timers are converted wrongly in the XD remap. When the time base is 1, 10 or 100, the output preset is the time-base argument instead of the preset register. When the preset is a constant, the output constant is the re-read time base rather than the scaled preset, and the scaling can also divide twice. Converted timers should carry the real preset, scaled once.

In the TON conversion, the third argument holds the time base. After SafeSub(1) it parses into m, and ok goes false when parsing fails. When m is 1, 10 or 100, n stays -1 and the else branch should convert the preset register. It actually converts unit.Args[2], which is the time base again, and the comment repeats that mistake. So the fix there is Args[1], and the comment should say it is the preset. In the n >= 0 branch, the code re-parses Args[2] into n right before building "K" + n. That throws away the preset value worked out earlier, and it can also send the unit to ConvertDefault. That re-parse should just go.

The scaling after n *= m has a second fault. It divides by 100 when n is a multiple of 100, then checks n % 10 again on the result, so a value like 1000 loses a factor of 1000. Making the second test an else-if means only one reduction happens. A test should pin down each time base: a register preset coming out as the register, and a constant preset giving the scaled K value. It should include a multiple of 1000 so a double division shows up. The case where m fails to parse should still fall back.